When writing values into the report workbook fails partway (a worksheet range cannot be obtained, the firmware version is missing, or closing the workbook throws), the methods return false with m_strErrorMessage set, but the COM references they already hold stay alive: the worksheet, and in one case an intermediate range. Over repeated report updates these leftover references keep Excel running in the background and can block later access to the report file. Every early-exit error path should let go of the Excel objects it already holds, just as the success paths do.

The methods in this file follow one pattern. They fetch a worksheet into WS, try to get a Range with WS.get_Range inside a try block, write Value2, lock the cell, and on the normal path release their objects at the end with releaseObject. The catch blocks only set m_strErrorMessage from the exception and return false, so WS is never released on that path. The GUI/firmware version writer is worse. After writing m_strGUIVersion into B33 it reassigns Rng to the B32 range without releasing the B33 range, and an existing comment says only the B32 range gets released. If m_strCVeFirmwareVersion is null it returns false and drops WS along with the range.

The cause is simple. Each early return skips the cleanup at the bottom of the method, and COM runtime callable wrappers are not freed promptly unless they are released explicitly. Leftover worksheet and range references are the usual reason an EXCEL.EXE process outlives the automation session.

I could rewrite each method around one try/finally, or a helper that releases every non-null object. That would be tidier, but these methods keep WS and Rng alive across several sequential try blocks and release them on the success path in a fixed order. A finally wrapped around the whole body would change that structure in a couple of dozen places. I'll make the smaller, local fix instead. Each catch that returns gets a releaseObject(WS). The firmware-null early return releases WS before it sets the message. The B33 range is released right after it is locked, before Rng is reassigned to B32, and the misleading comment goes. The comment about the null check running after B33 is written is still accurate, so it stays. In the workbook-closure catch, WS and Rng may be null depending on how far execution got, so I guard them with null checks there and then release WB. In the other catch blocks WS has already been assigned before get_Range runs, so no guard is needed. I still need to check that releaseObject itself tolerates null, in case WS can be null there.

The same problem exists elsewhere. The settings-sheet writers in another file need releaseObject(settingsWS) in their catch blocks, and the target-activity writer is also missing its releases of targetRange and settingsWS on success. The registry code should close its keys in finally blocks. In the log update, AddActivityLogData and AddCustomData results are currently overwritten without being checked. They should cause an early CloseWorkBook and return on error, so a failed step doesn't leave the workbook open.

Tests can't easily watch COM reference counts. What they can pin down is behaviour. A failing write still returns false with the expected m_strErrorMessage, for example "Error - Firmware Version" when the firmware version is null. The GUI version still lands in B33 before that check. A later successful write or workbook close after a failure does not fail because stale objects are still held. The workbook fixtures the test project builds for reading previous reports should make these paths reachable without real Excel.